The typed cell-adding overloads (logical, string, integer, measure, binary and their list and unsafe variants) do not share one path for resolving the target column or storing the new cell. Some look the column up through the indexer, others through a separate column getter, and the cell is stored through differently named helpers. Checks that should apply to every add therefore live, or fail to live, in several places. I want every Add and AddUnsafe overload to resolve its column through one common pre-check and store through one common call, without changing any error order or message callers see today.

Right now each checked overload in this file gets its column with Me.Item(key.Value), then runs a Select Case True block that rejects a wrong column type before it looks at the aggregation kind. Then it builds the cell, applies a non-empty typeName, and calls Me.AddCell(cell, True). The unsafe overloads end with Me.AddCell(cell, False). The string-list overloads check whether value is Nothing before the lookup and throw StringColumnCannotBeSetToNothing, so a missing list is reported whatever the key is.

The trouble is that sibling files do the same job with other names: GetColumn for the lookup, and AddCellInternal or AddCell for storage. The indexer is a plain column accessor, not an add-specific step. Any rule that should run before a cell is added, such as a guard on the row's state or on the key, would have to be copied into every overload across several files. I am adding one add-time entry point, PreCheckAddCell, to resolve the column, and one storage call, SetCell, and routing every overload through them. I have not pinned down exactly what PreCheckAddCell checks beyond returning the column, so I need to look at its body. It should return the same column the indexer did for a valid key.

I could leave Me.Item in place and put the extra checks inside the indexer. But the indexer serves plain reads too, and add-only rules do not belong on every read. Keeping a distinct pre-check makes clear that the lookup is part of an add. The same reasoning favors one SetCell over keeping both AddCell and AddCellInternal. The boolean argument stays. Checked overloads keep passing True and unsafe ones keep passing False, as the comment in this file asks. A comment in one sibling file still names AddCellInternal, and that file passes False from what looks like a checked path, so it needs a look rather than a blind rename.

Ordering has to survive. In the string overloads the Nothing test must stay ahead of PreCheckAddCell, because otherwise a bad key would mask the Nothing error. In the other overloads the pre-check runs before the Select Case, so the type-before-aggregation precedence is unchanged. If PreCheckAddCell throws for some new condition, that error now comes before the type error. That is a deliberate shift only for inputs the new check rejects. The typeName handling stays as it is: an empty or Nothing typeName leaves the default.

The sibling files need matching edits. GetColumn becomes PreCheckAddCell. AddCellInternal and AddCell become SetCell. Direct TypeName assignments become SetTypeName. The renamed members are used as Status, Value, SetValue, AggregationType and ColumnType instead of CellStatus, GetCellValue, ProgrammaticallyChange, Aggregation and DataType. Any remaining callers of the old names elsewhere in the project still need checking so the build stays consistent.

Tests should pin down several things. A valid key on each checked overload returns a cell bound to the right column and stored with the checked flag, and each unsafe overload stores with the unchecked flag. A column with both a wrong type and a wrong aggregation still reports the type message. A Nothing list still throws StringColumnCannotBeSetToNothing even when the key is invalid. A non-empty typeName is applied while an empty one leaves the default. A unit test on PreCheckAddCell itself should cover an unknown key.